The geometry example crashes with a null-reference exception in two cases: when the project file cannot be opened, and when a surface's cross-section line does not cross the surface. It should report each failure plainly and exit with code 1. A missing project should print "cannot open <path>" followed by the server's log lines. A missed section should print "the line has no section on this surface" and still list the rest of the surface details. This way scripted callers can tell success from failure.

At the moment, `server.Open(args[1], false)` hands back a project, and the code goes straight into `project.SnapIns`. If the open fails and returns null, that loop throws. The same happens for each `IVCLModel3D`: `ComputeCrossSection` from 0,5 to 10,5 can return null when the line misses the surface, but its result is read straight into the `string.Join` over `section.NumberOfNodes`. Either way the run ends in an exception, and the server's log is never printed. The method also always returns 0. To print the log on failure, I need to keep the `Logger` I pass to `server.Initialize` in a local variable instead of constructing it inline.

For the failed open, I print "cannot open", print the logger's lines, dispose the server and return 1 right away, because there are no snap-ins to go through. For the null section I don't bail out. I record a failure in a `result` variable, print the no-section message in place of the node list, and let the other details (the triangle vertex and what follows) still print. The method then returns `result` instead of 0 after the existing `CloseAll` and `Dispose`, so one missed surface doesn't hide the output for the others. A test should run `Program.Run` against a file that doesn't exist and expect 1 plus the "cannot open" text. It should also write a temporary project whose surface sits far from the 0,5–10,5 line and expect 1 plus the no-section text.